The headless web view advertises a close button it does not have. Its comments say the popup frame's close button closes the page and runs the caller's onClose. Yet nothing is drawn, and the only path to that callback is a public close handler that no real screen can reach. The class also keeps state that nothing uses: the frame path, the stored callback and a public title getter. The view should describe itself plainly as having no close button of its own. onClose should never run, and only the state it really needs should be kept.

Right now WebviewManager keeps, besides the open flag, title and URL, a frame path (m_FramePath) and the callback (m_OnClose) from CreateBuiltIn or CreatePopup. The private Create stores both. Delete clears them and says on purpose that it does not call onClose. OnClickClose is the "close button": it takes the callback, calls Delete, then invokes it. A public Title property exposes m_Title. The class summary and the comments on CreateBuiltIn and CreatePopup say onClose runs when the close button (OnClickClose) closes the view.

The trouble is that this view is headless. No page and no frame are drawn, so there is no button a player could press, and OnClickClose is reachable only if something calls it by name. That makes the callback dead state and the comments wrong about how the view behaves. Keeping OnClickClose public also leaves a way to fire a caller's onClose that the running game cannot produce. Probably the cleanest fix is to accept the headless reality: the view has no close button of its own, so onClose is never called. The page is closed only by Delete, from the popup that owns it or from whoever opened it.

I could keep OnClickClose and just fix the comments. But a method that exists only to run a callback no UI can trigger invites misuse, and the stored callback would still be kept for nothing. Removing the handler, the m_OnClose field and the m_FramePath field is simpler. m_FramePath was only written, never read. The "open" log line already uses the framePath parameter directly, so the log text stays the same. I am also dropping the Title getter. Before I do, I need to search the project for readers of WebviewManager.Title. UpdateTitle still sets m_Title and logs it, and the open log still includes the title, so the title stays visible in the output.

The public signatures stay as they are. CreateBuiltIn and both CreatePopup overloads still take param and onClose, so callers that pass a callback keep compiling. The comments now say plainly that both are unused. Create loses its callback parameter. It still calls Delete first, so a view that is still open is simply replaced. Before, it was "replaced without its onClose". Now there is no callback to lose, and the comment should say only that it is replaced. Delete still resets the open flag, the title and the URL.

What else needs a look: any code or test script that calls WebviewManager.OnClickClose, for example a "tap" command in a test run. It would fail once the method is gone and must move to Delete or be dropped. Any caller that counts on its onClose running to restore a screen or unlock input also needs checking. With this, that callback never fires, so such a flow has to close the view itself.

A test should pin down a few things. Opening through CreatePopup logs "Webview: open" with the title and the frame path in parentheses. CreateBuiltIn logs without a path. Opening a second view while one is open leaves only the new one. After Delete, Url is empty. The onClose passed to either create method is not invoked on Delete or on replacement.